Some local names in the billboard handlers mislead readers. In the health billboard, the powerup model is called `headModel`, and the anchored position is called just `x`, which makes `x.x` hard to read. Similar misleading names appear in the player and bomb-danger billboards. These names should say what the values really are, so the code is easier to follow. Behaviour must stay exactly the same.

In the health billboard handler, `Update` casts `model` to `BasePowerupModel` and stores it in `headModel`, even though this handler is about health. `handlePositionInsideScreen` does the same cast with the same name. `Update` also reads `rectTransform.anchoredPosition` into a variable called `x`. The offsets then use `x.x - 10` and `x.x + 10`, which reads like a typo. I'm renaming the model variable to `healthModel` and the position to `anchoredPosition`. The logic stays as it is: the `delayTime <= 0` check with the `activeSelf` guard so the shrink runs once, the 20-unit width centred on the anchored x, and the `!inside || delayTime > 0` icon visibility.

Other handlers get the same kind of cleanup. In the player billboard, `isPlayerModelActive` actually means the model is not the current player, so it becomes `isOtherPlayer`. In the bomb-danger billboard, `insideBorders` is true in the edge band, so it becomes `nearScreenEdge`, and the misspelled `exclammation` locals get fixed. All of these names are local, so no callers or serialized fields are affected. No new test is needed; the existing behaviour checks should still pass, and the project just needs to compile.